In PublishShiftOptions, the selected-positions list and its constructor parameter carry an unclear name, "Pelrimex", where they simply hold position ids. Related services use the same odd naming. Rename these so the code says what the values are and is easier to read and maintain.

PublishShiftOptions is built from a shift id, departments and skills, plus an optional list of longs stored in SelectedPositionPelrimex. It defaults to an empty list. The values are position ids, but the name does not say so. The absence save code iterates the same kind of list as positionId, and related code matches against PositionId. So I rename the constructor parameter to positionIds and the property to SelectedPositionIds. Type, default and constructor chaining stay as they are. Keeping the old property alongside as an alias would only leave the confusing name in place, so I do a straight rename.

This is a public property, so every reader and writer has to move together. Alongside it go the matching renames in related code: the absence service's AbsenceSaveHelper usage, the gantt caching methods' parameters, WorkScheduleFilters.RowIds, and EmployeeService's ListEmployeeCargosWithPositionsFromListOfEmployeeIds. Any serialized or client-bound payload that uses the old property name still needs a look, since the rename would break it. Behaviour should not change. A test only needs to pin down that the constructor fills SelectedPositionIds and that it defaults to empty.